The geoprocessing tools each clean up a map-selected input path with their own helper. Depending on the tool, that helper fixes a connection string, removes a prefix, strips a layer name or repairs a name. The raster cut/fill tool uses yet another one. The same kind of input can therefore end up normalized differently from tool to tool. All tools should turn such paths into one consistent format, so that validation and decoding behave the same everywhere.

In the raster cut/fill tool there are three places where a parameter's text contains "<", which marks a value selected from the map. The first is the feature-class input before DecodeFeatureLayer. The second is the raster input name before the raster-layer check. The third is the output raster path. Each of these rewrites the text with FileTypeResolver.ETG_ConnectFix and writes it back with SetAsText. The other tools do the same kind of cleanup, but each calls its own resolver: ET_RemoveStringFromPass, ResolvePath, GetTrueRasterName, StripLayerName, TestAndRepairPName, DeleteInmemPrefix, GetCatalogPathString or ETG_GetConnString. That split is why the resulting paths can differ in shape from tool to tool.

I plan to route every one of these call sites through the single conversion ETG_ConvertPathToETSFormat. I will not try to make ETG_ConnectFix and the others agree with each other. Here I keep the "<" guard and the write-back unchanged and swap only the conversion call. Whether the old helpers become dead code, or should forward to the new one, still needs a look. A test should feed a map-selected path containing "<" into each of the three spots. It should confirm that the value written back matches the common format, and that DecodeFeatureLayer and the raster-layer check still succeed on it.